The fallback helpers that show a video ad when the current source isn't ready carry a misleading name. The name says "random," but they don't pick a source at random. They should be renamed so the name matches their fixed-order behavior, and readers aren't misled about how fallback ads are chosen.

When the current source isn't ready, both the callback and no-callback paths call showVideoFromRandomSource. Neither overload picks at random. Each first checks Core.UnityAds.IsVideoReady(placement) and shows from Unity Ads if that returns true. Per the existing comment, AdMob is tried next. If neither is ready, nothing is shown, and in the callback variant the callback is never invoked. So the behavior is a fixed priority order, and "random" misleads anyone reading the callers, especially next to updateCurrentSource, which seems to rotate the primary source.

I'll rename both overloads to showVideoFromFirstReadySource and update their two call sites. Behavior stays exactly the same. I'm choosing the rename over making the function actually random because the comment already documents the fixed order as intended. These are private methods, so probably nothing outside the class refers to them, but I'll search the project to be sure. A test could pin down that Unity Ads is preferred whenever both sources are ready.